When the settings file exists but cannot be read at that moment (for example it is locked by another process or access is denied), the store treats it as empty. A later write of a single setting then saves a map holding only that key, which wipes every other stored preference. The first-run resolution of the beta-updates choice can do the same. A temporary read failure should never destroy the user's saved settings. Files that are actually corrupt can still fall back to an empty store.

Today `Load` wraps the whole read in a bare catch, and any exception leads to a fresh empty dictionary. The set methods for bool and string values each call `Load` under `Gate`, put in one key and call `Save`. So if the read throws because the file is locked or permission is denied, `Save` writes out a map with just that one entry, and everything else is lost. The beta-updates resolution has the same flaw: it sees no stored value, resolves the channel and saves the near-empty map. That both clobbers the file and latches a choice that might already have been stored.

I want to keep the empty-store fallback for parse or format problems and only block writes when the failure is an `IOException` or `UnauthorizedAccessException`. Changing `Load`'s signature would ripple into every caller. Instead I use a `[ThreadStatic]` flag that `Load` clears on entry and sets in the catch. All callers read it right after `Load` on the same thread, inside `Gate`, so a thread-static flag is enough. On a failed read, the setters return without saving. The beta path still returns the resolved channel for this call but skips persisting it, so a later call can store it.

Tests should cover several cases. Hold the file open exclusively, then call a setter and check that the file contents are unchanged. A corrupt file should still be treated as empty and be overwritten. A missing file should not set the flag and should save normally. The beta path should not write when the read fails.